The preview code has two similar page checks: one for preview data and one named with a bare "2" suffix. The suffix says nothing about what the second check tests. I want it named for what it checks, so the two are not confused, with no change in behaviour.

Right now `HasPreviewData` returns whether `previewImages.GetPreviewData(pageNumber)` is non-null. Next to it, `HasPreviewData2` starts from `result = true` and works out its own answer, which is probably whether the page's underlying raw data is available. The completion handler relies on the second check. When there is no error, it calls `HasPreviewData2(this.CurrentPage)` and, if that is true, sets `previewImages.CurrentPageNumber` and pushes `CurrentPageData` into the viewer. With the "2" suffix, a reader could take it for a variant of the preview-data check. Other "2"-suffixed names elsewhere in the client are being cleaned up the same way, such as `ShowProperties2`.

I'm renaming rather than merging the two methods. Their bodies differ, so folding them together would change what the handler decides. The method is private, so the only update needed is the call in the completion handler. I'll still search the project for other references to the old name. Behaviour must stay identical: after a background load finishes without error, the current page should still be shown in the viewer, and an error should still bring up the message box.